The scroll-looping code that wraps `content.localPosition` builds a throwaway `newPos` vector in each branch before assigning it. Please tidy this up so each branch assigns its new position directly. The looping behaviour must stay exactly the same.

Right now, when `content.localPosition.y` goes above `bounder`, y is reset to -100. When it drops below -600, y jumps to `bounder - 100f`. In both cases x and z stay as they are. Each branch declares a local `Vector3 newPos` and then assigns it to `content.localPosition`. The temporary adds nothing, so I'll build the vector inline in each assignment. This matches the same cleanup being done elsewhere: collider sizing, timer accessors and gift transaction creation.

The comparisons (`> bounder`, `< -600`) and the target values must not change. The existing comment notes that both targets sit inside the range, so neither jump triggers the other. I'll keep the end-of-line comment on the bottom branch. There is no behavioural change, so a test would only need to confirm that positions above `bounder` land at -100 and positions below -600 land at `bounder - 100`, with x and z preserved.